Importing from a network share fails. When the import source folder is a UNC path such as \\server\share\photos, the import screen breaks at the point where it decides which clock animation to show, instead of going ahead with the import. Local folders and USB sticks work fine. Network sources should import like any other folder and simply show the standard clock, since they are not removable drives. USB sources must keep their USB clock. Every place that makes this choice, both when starting the import and when painting, needs to behave the same way.

The clock choice is made in four places. One is in the setup near the top of the class, one is in InitializeImportProcess, one is in Paint, and one is where ToBitmap is loaded. The comment in the first of these asks that the copies stay in step. Each copy passes ImportSourceFolder to Directory.GetDirectoryRoot, builds a System.IO.DriveInfo from the result, and picks CLOCK_ANIMATION_FILENAME_USB when DriveType is Removable. For a drive-letter path the root is something like "E:\", which DriveInfo accepts. For a UNC path the root comes back as "\\server\share", and DriveInfo only takes a drive letter, so the constructor throws ArgumentException. That exception is the failure users see with network sources.

A UNC share is never a removable drive, so the right result for it is the standard clock. The least intrusive fix is to skip building DriveInfo when ImportSourceFolder starts with a double backslash, leave di null, and guard the Removable test with a null check. That path then falls through to whatever branch the code already uses for non-removable drives. I prefer this to wrapping the constructor in try/catch. A catch would also swallow other faults, such as an empty or malformed path, and hide real problems behind a quiet default. I also keep the change inline in all four copies rather than moving it into a helper, because that keeps the edit small and the copies identical, as the comment asks. A shared helper would be a reasonable follow-up.

Some edge cases need thought. A network share mapped to a drive letter such as Z: still goes through DriveInfo. It should report DriveType Network and get the standard clock, which is correct. Extended-length paths beginning with \\?\ also start with a double backslash, so they will now get the standard clock even if they point at a USB stick. That is probably rare here, but worth a look. Paths written with forward slashes are not caught by the check, and I should confirm whether ImportSourceFolder can ever arrive in that form. Nothing outside these four spots needs to change, though other uses of ImportSourceFolder with DriveInfo elsewhere in the project probably deserve a search.

A test should cover four cases. A UNC source must not throw and must show the standard clock in every code path, including Paint. A removable drive-letter source must still show the USB animation. A fixed local drive must show the standard clock. A mapped network drive must also show the standard clock.